The replay playback code blends between two recorded samples using fields named aux1 and aux2. The names say nothing about what they hold, so whoever reads the interpolation has to work out which sample comes first. The same vague names appear elsewhere in the replay and recording code, where they mean unrelated things. I want the replay's interpolation to read clearly, with names that show it blends the sample at or before the current index with the one at or after it. Playback, timing and the recorded data must not change at all.

In the Replay component's update, when Globais.replay is set, transformArray is non-null and index is at most the last valid position, the code takes transformArray at Mathf.Floor(index) into aux1 and the element at Mathf.Ceil(index) into aux2. It then sets sec to the fractional part of index and lerps the body and all four wheels between the two samples. Positions use Vector3.Lerp and rotations use Quaternion.Lerp. The logic is fine. The only problem is that aux1 and aux2 hide the fact that one is the earlier sample and the other the later one.

I will rename the two fields to previous and next, which match the Floor/Ceil pairing. I considered dropping the fields and using locals instead. They are only read inside this block, so locals would probably work. But that changes the class's shape, and this is meant to be a pure rename, so I keep them as private fields. Both fields are private, so outside code can refer to them only through reflection. Still, I will check for any reflection or SendMessage-style access before I commit.

Edge cases are unchanged. When index is a whole number, Floor and Ceil pick the same element, so previous and next are the same sample and sec is zero. The index check against transformArray.Length - 1 still keeps Ceil inside the array. The try/catch around replayTime stays as it is.

Related files use the same vague names, so I will clean them up together. In Recorder, the aux1 field that holds each captured ReplayObject becomes sample. The two local byte buffers also called aux1 and aux2 become scoreBuffer and intervalBuffer, after the values read from them. In ServerConnection, the local manjento becomes signature, but the "manjento" hash key stays the same because other code probably reads it under that key. In Menu, blur becomes blurOff, since true turns MotionBlur off, and the test helper that sets that static field by reflection must use the new name. A test should check that a replay at a fractional index places the body and wheels exactly as before. It should also check that the reflection lookup for blurOff finds the field.